In the weighing-bill scanning flow, a barcode or a source bill number that contains an apostrophe cannot be used. Checking, scanning into the temp bill, checking the temp bill and deleting all fail, because the value breaks the database call. Such codes exist in real data and must work like any other.

Separately, a weighed material's due quantity should be kept exactly. A due of 2.5 must not be rounded when the line is scanned.

Both cases should be covered by tests, so that operators can work with these materials and bills without falling back to manual workarounds.

Today the data access layer builds each stored procedure call by pasting values straight into the command text between single quotes. Examples are h_p_IF_IsBarCode, h_p_WMS_CheckBarCodeInTemp, h_p_WMS_CheckBarCodeInTemp2 and h_p_WMS_ICStockBillAndWMS_Delete. A barcode such as Q'1 or a bill number such as PO'02 ends the literal early, so the statement is malformed and the call errors out. The scan, the temp check, the delete and the source-bill lookup all fail for these values, even though the rows exist.

I could double every quote at each call site. That is easy to forget on the next call someone writes, and it clutters already long concatenations. I'd rather let the SQL helper take an optional object whose public fields and properties bind as @name parameters. Call sites then write @sBarCode and pass new { sBarCode }, which stays readable. Numeric ids can remain concatenated, since they carry no quotes. The binding matches names in the command text case-insensitively and skips members the statement does not mention. It binds null as an empty string, which matches how the old concatenation treated a missing string. All the RunProc and RunProcReturn overloads need the extra optional argument, so existing callers keep compiling unchanged.

While I'm in the delete method, I see that every return path, including the catch path, rolls back or commits but leaves the connection open. I'll close and dispose on each path. The other DAL methods for this bill and the view and audit paths probably have the same concatenation and still need going through.

The tests should build data with quotes doubled in the SQL literals and then call the code with the raw value. For the barcode case that means the following:
- IsBarCode on a fresh control succeeds.
- AddNew_Source scans the barcode into bill 130.
- The temp-bill IsBarCode overload returns false for the barcode now in bill 130.
- DeleteBill succeeds and leaves no rows for bill 130.

For the source case, AddNew_Source with PO'02 should succeed and record the due quantity 7 and the bill number exactly as typed.

For the weighed material, a due line of 2.5 scanned with a barcode holding 3 should store HQty 2.5, not a rounded value. Where that rounding happens still needs tracing in the add path.